When a linked note is renamed, links in a 5e spell block update only in the name, type, casting time, range, components, duration and description fields. Links in the attack/save, damage/effect and "at higher levels" fields stay stale and are not reported as links of the field. Every text field of the spell block should take part in link renaming and in link listing.

In DrasavoNoteField5eSpellBlock, ChangeLink ORs together the results of calling ChangeLink on seven text members, from _nameText through _descriptionText. It uses the non-short-circuiting | so that each field gets rewritten even after an earlier one reports a change. AllLinks collects from the same seven members. The spell block also has _attackSaveText, _damageEffectText and _higherLevelsText, and both methods skip them. A rename leaves those three fields pointing at the old target, and anything that relies on AllLinks never sees their links. In the dark vigil stat block the same method had a short-circuit bug: `_hasChanges || x.ChangeLink(...)` skipped every field after the first one that changed. That is being fixed separately by calling ChangeLink first.

Here I keep the existing single | expression and extend it with the three missing members. That keeps every call evaluated, and switching to || would bring the stat block's bug back here. AllLinks gets the same three additions, so the two methods list the same set of fields. A test should give a spell block the same link in an early field and in each of the three new fields, rename it, and check that all of them change. It should also check that AllLinks returns the links from those fields.